When a DIY run earns a level-up reward, the offer window opens, but game time keeps advancing behind it. Opening that reward window should hold the run until the player dismisses it with Cancel, as other reward windows already do.

The existing test already checks that some windows freeze `state.GameTime` and that time resumes once they close. The level-up offer path reached through `AbilityStatManager.RewardLevelUpPerRun` in DIY mode is the gap. In the reward window's open routine, the selected button is set via `EventSystem`, but `OnRewardWindowOpened()` is probably never called there. The pause bookkeeping that hangs off that hook therefore never engages for this window. I'll call the hook at the end of the open routine, after selection is set. This reuses the notification the other windows seem to rely on rather than pausing the clock directly from the manager, so pausing logic stays in one place.

The test rewards a level-up in `RunMode.DIY` and plays one frame so the window opens. It then records the time and plays another frame, expecting `GameTime` to be unchanged. Next it performs "Cancel" on `PlayerInput`, plays a frame, and expects time to move forward again. That pins down both the hold and the release. I still need to confirm that the matching close notification fires on cancel.